Several test classes each build their own temp-folder SQLite database by hand, and the kiosk shipment tests borrow a base class from the Business tests namespace. I want one shared, general database test base that every data-backed test can use, so setup and cleanup live in one place.

Today KioskShipmentServiceTests derives from BusinessTestBase, which lives in OrderPrintTool.Tests.Business. That is why the kiosk test file imports the Business namespace even though it is not a business test. DatabaseTests and LabelGroupSplitterTests each repeat the same temp directory, "Data Source=" + path context, DatabaseHelper migration and ClearAllPools teardown. The base class already does exactly that, so I move it into Support and rename it DatabaseTestBase. I keep it rather than writing a second helper that would overlap with it.

Dispose becomes virtual so LabelGroupSplitterTests can dispose its own context before calling base.Dispose(). Otherwise the folder is deleted while the context is still open. In this file, I only switch the base type and drop the Business using, since Support is already imported. Every other subclass needs the new name and, outside Support, a using for it. Tests should still find a freshly migrated database in each test, and they should leave no temp folder behind.